Date values and PDF rendering both lose information. When a date field arrives, the month check's sum test runs before the day and year are read, so it judges the date on whatever the new date object starts with rather than on the real day and year. In PDF output, combined font styles such as Bold Italic come out as plain Bold. Colours lose their alpha channel unless a caller sets it again, which probably leaves filled boxes such as white-on-black fields transparent. Dates should be checked on all three parts, combined styles should keep every flag, and colours should keep their opacity.

In the date handler, a new DataDate is created and its Month is parsed and range-checked (below 1, above 12 becomes 13) before Day and Year are assigned. The comment says the sum test that follows reads whatever values DataDate starts with for those two fields, so the test is not checking the real date. The fix is to parse Day and Year first and leave the month checks as they are. The same handler exists in another file with the same ordering, and it needs the same fix.

ConvertToXColor copies R, G and B but not alpha. One drawing path makes up for this by setting xColor.A = color.A / 255.0 after the call, but other callers do not. Other callers, such as the filled box fill, probably get whatever alpha XColor starts with. I'll set A inside the converter, mapping 0–255 to 0–1, and drop the separate assignment at that call site. Both converters need it.

ConvertToXFontStyle compares the whole FontStyle value against each single flag, and everything else falls through to Bold. So Bold | Italic loses Italic. Adding a branch for every combination would be awkward. Since the two enums give each flag the same value, casting gFontStyle directly in the fallback keeps all flags and still returns Bold for Bold. The other converter has the same fall-through.

A test should render a layout with a Bold Italic label and a white-on-black box. It should confirm that pdffonts reports a BoldItalic font and that a pixel inside the box is dark. A date test should check that the sum test sees the parsed day and year.